In the book block minigame, the click handler stores the clicked block's component in a local named `obj`, which says nothing about what it holds. The completion check also builds an intermediate `answer` array only to compare it once. Both should read more clearly while behaving exactly the same.

In `OnClickEnd`, the `ObjBookBlock` pulled from `target` is held in `obj`. The method then checks `IsSelected`, adds `GetAlphabet()` to `SelectedBlocks`, and calls `SetBlock(true)` on that same local. `obj` hides what it refers to and sits oddly beside `target`, so I'm renaming it to `block`. The rename stays inside this one method, so nothing elsewhere needs to change. In `CheckingCompleteMinigame`, the `answer` array exists only to be passed to `SequenceEqual` against `answers`. Its name is also one letter off from the `answers` field, which invites confusion, so I'm inlining the `ToArray()` call.

Behaviour must stay identical. An already-selected block still only plays "CH4_BlockOn" and clears `target`. The completion check still requires order and length to match exactly. The existing comments stay as they are. A test should pin down three things: a correct sequence completes the game, a wrong order does not, and a block that is clicked twice is not added twice.